The test host's scenes do not match the game in three ways. The lobby ("Main") scene has no receiver for native answers sent through UnitySendMessage, so lobby flows that wait on the native side get no reply. The match camera is set up differently from the game: the follow script sits on the camera itself, with the offset set by hand. And the match has no speed props, so tests have to build them. The built scenes should match the game: native answers reach the lobby, the camera follows the role from above and behind, and speed props exist in the match.

Right now `Scenes` builds the lobby from a camera, `Audio()` and `Lobby()`, and nothing else. The `EventGlobal` object is made inline only at the end of `Match()`. Anything the native side sends to `EventGlobal` while the player is in the lobby has no object to land on. I'll move that creation into a small `Native()` helper that returns a fresh `EventGlobal` object, and call it from both the "Main" case and `Match()`. Each scene load then gets its own receiver under the same name.

The match camera currently puts `CameraFollow` straight onto the camera at (0, 12, -8) and sets `follow.offect` to that same vector. The real setup is a rig: the follower sits on the ground with the role, and the camera is a child placed above and behind it. The `StageCtrl` code calls `CameraFollow.Instance.setTarget(role.transform)` without setting any offset, so I'd rather match the real hierarchy than keep patching a field. I'll create a "CameraRig" at the origin with `CameraFollow` on it. Then I'll parent the camera from `Camera(new Vector3(0, 12, -8), 55)` to it with `SetParent(rig.transform, false)`, so (0, 12, -8) becomes the local offset. `Match()` returns the rig in place of the camera. The component test that reads `CameraFollow.Instance.offect` has to compare against the literal (0, 12, -8) instead. It should still check that the camera ends within 0.1 of the role's position plus that offset after moving with the joystick.

For speed props I'll add a "speedProps" parent holding four "speedProp" children. They sit at 90-degree steps, 8 units out from the origin, in the centre disc where no trees spawn. Each gets a trigger `SphereCollider` and a `Prop`. I'm leaving the collider at its default radius, which the test no longer sets. The match rule test then drops its "add speedProp Prop" / "add speedProp SphereCollider radius=1 isTrigger=true" line and just places `Self` on `Obj("speedProp")`, finds the first of the four, and expects the speed to double.

It's worth checking that no other code still expects `CameraFollow` on the object named "MainCamera". The component test still looks the camera up by that name, so the child must keep it. The return order changes too, with rig, audio, native and props first. That should only matter if something indexes the returned array.